Three workflow-designer faults need fixing. Opening a saved workflow wipes the names of its items and triggers, and the workflow then looks modified when nothing has changed. When the "select existing" dialog shows its error message, the item still gets its construct ID replaced with the bad choice; it should keep its old one. Closing the trigger dialog with the title-bar close button, without pressing Update or Cancel, leaves an undefined answer. It should count as Cancel. Users lose names, get false "unsaved changes" prompts, and end up with broken links.

Start with the dirty check. It builds a list of the workflow's Items and Triggers and sets each item's Name to empty. It does this on the live workflow the user is editing. It then serialises that workflow and compares the result with the XML kept in m_OriginalWorkflowXml. Two things go wrong. First, every call wipes the names the user sees. Second, the stored original XML of an opened file still holds those names, so the two strings never match and an untouched workflow reads as dirty. The intent is clearly to compare without names, so both sides need the names stripped, and neither side may be the live object.

I will clone the workflow with base.CloneConstruct. I will also rebuild the original from m_OriginalWorkflowXml with DeserializeFromXml. Then I blank the names on both copies and compare the serialised copies. Blanking only the live side and editing the stored string instead is not an option: that would mean parsing XML by hand and still mutating what the user sees. Blanking names only at the point the original XML is recorded would not cover opened files. The rest of the method, including m_OriginalWorkflow and the loadedWorkflow assignment, still uses the real theWorkflow, so those references stay as they are.

In ShowSelectExistingForm, the error branch shows OPMAN_SELECTEXISTINGFORMERRORTITLE and OPMAN_SELECTEXISTINGFORMERRORMESSAGE. It then falls through to theItem.ConstructID = constructID. Returning result right after the message box leaves the item's ID alone. Whatever result holds at that point is what the caller gets back. The existing test expects OK in that case, so I need to confirm the value is unchanged, and the test's ID expectation must now be the item's previous ConstructID.

For the trigger dialog, m_TriggerDialogResult probably starts out as Abort and is only set by the Update and Cancel handlers. I will hook m_WPFHostWindow.Closed alongside the other event subscriptions. In that handler I map a still-Abort result to Cancel, so an explicit Update or Cancel choice is never overwritten.

Tests should cover three things. Open a saved workflow whose first item is named and check that it is not dirty and the name survives. Check that an erroring selection leaves ConstructID unchanged. Ideally, check that closing the trigger window from the title bar yields Cancel.